A test that saves a candump formatter into the working directory's Formatters folder leaves that file behind whenever any assertion fails before the end. Stray uniquely named formatter files then build up there. The saved file should be removed even when the test fails.

The test types a name built from "candump" plus a GUID into comboBox1, clicks button3_Click to save, and then compares the saved formatter text with candumpFormatter. After that it checks that the combo box lists the name, loads a temp file, and checks textBox3 for the compile and read messages. The saved formatter file is only deleted in the last line. So if the content comparison, the Contains on the items, or the textBox3 check fails, xUnit throws out of the method and the file stays in WorkingDir.Path's Formatters folder. Each run uses a fresh GUID, so leftovers pile up.

I want the file gone as early as possible. I'll build the path once, read its text into a local, delete the file, and only then assert on the saved text. I'll drop the final delete. A try/finally around the whole test would also work, but it adds nesting. The later steps probably don't need the file on disk: the combo box check reads Items, and the load step uses its own temp file, though that is worth confirming. If ReadAllText itself throws, the file might still be left, which I accept. The temp-file cleanup is left as it is.